Several `getElementInstance` overrides in the MediaManagerDataContract classes wrap the field-id remainder expression in redundant parentheses when assigning the switch variable. Remove them so these methods match the plainer style used across the contract classes. Behaviour must not change.

In this file five `getElementInstance(Int32 fieldId)` overrides each compute `int _switchVar = (fieldId % 10);` and then switch on it. The parentheses around a single modulo expression on the right of an assignment add nothing, because assignment already binds looser than `%`. They are noise, and the same pattern shows up in the sibling data contract classes under other local names such as `index`, `subId`, `lastDigit` and `mod`. I am dropping the parentheses in all five spots. I am not renaming `_switchVar` or restructuring the switch, which keeps the edit purely cosmetic and easy to review alongside the matching edits in the other files.

The result is identical, including for negative ids, since C# `%` keeps the sign of the dividend either way. No test should need to change. The existing serialization round-trip tests, if any, should still pass, and a build is the main check. The other contract files get the same treatment in their `getElementInstance` methods, and some also in their `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` methods.